On the "send families" screen, clicking a family's tick cell is meant to mark that family, and a second click is meant to unmark it. Under Mono the grid places its bound columns in a different order, so the toggle and the hand cursor sit on the wrong column. Index 2 there is the hidden CodEmpresa. Clicking the visible tick does nothing, and the wrong cell reacts. The tick must work by column identity on every runtime, and a terminals test should show that clicking one family's tick marks that family alone and that a second click clears it.

Today FrmEnviarFamilias decides whether a click toggles the tick by checking `e.ColumnIndex = 2` in DGVFamilias_CellClick. DGVFamilias_CellMouseEnter makes the same check to show the hand cursor. The comment in DGVFamilias_CellClick already warns that the two checks must move together if the column order changes. The column order does change. Its index depends on where the runtime puts the auto-bound columns, and under Mono index 2 is the hidden CodEmpresa column rather than FAMILIASELECT. So the tick column is no longer at index 2, and both handlers react on the wrong column.

I could pin the index some other way, for example by reordering the columns after binding or by setting DisplayIndex. But that still relies on a position agreeing across runtimes. It is more robust to ask the grid which column was hit and compare its Name with "FAMILIASELECT". Both handlers should use that same test so they stay in step. I also need to guard `e.ColumnIndex >= 0`, because a click on the row header gives a negative index and `Columns(-1)` would throw. The existing handling of a DBNull in FAMILIASELECT, where CBool("") would throw, stays as it is inside the branch.

For the test, the terminals test class has no helper yet that simulates a cell click. A real click makes the cell current and then raises CellClick. OnCellClick is protected, so I'll set CurrentCell and then invoke OnCellClick through reflection inside Programa.Fazer, so it runs on the UI thread. That means importing System.Reflection. I also want a small lookup that finds a row by its CodFamilia value through Programa.Ler. Finding the row by value rather than by position keeps the test independent of sort order.

The test inserts two fresh families with codes from ArtigosFamiliasTests.CodigoLivre. Both have ENVIAR = 1 and FAMILIASELECT = 0 for the current company. It opens the families screen from the main window, then opens the send screen through LblEnviar. It clicks the second family's FAMILIASELECT cell and asserts from the database that exactly that family, and not the first, now has FAMILIASELECT = 1. It clicks the cell again and asserts that neither is marked. Having two families catches a toggle that hits the wrong row or marks everything.

Finally, the test leaves through LblVoltar. A Finally block deletes both inserted families, so a failure doesn't leave rows behind for other tests. I still need to check that Programa.Limpar clears any leftover open forms before the screens are opened, so that Programa.Aberto finds the right instances.